The SEPA direct-debit XML export produces files that banks reject or misread. The group-header control sum is a double total that can drift from the rounded per-transaction amounts. Every PmtInf block, which holds exactly one transaction, repeats the batch-wide NbOfTxs and CtrlSum. The PmtInfId values can collide within one file. The creditor name is taken from the counterparty column rather than our company. The mandate's signature date follows the machine's culture. Each mandate is flagged as amended, with placeholder original-mandate data. The export should produce consistent, spec-conformant files that the bank accepts.

Today the generator loads the rows into a DataSet and accumulates dSuma as a double from Convert.ToDouble(row["Kwota"]). It writes that total once as the group-header CtrlSum. It then writes it again, together with the full row count, inside every PmtInf. Each row gets its own PmtInf block, so each block holds one transaction. Its NbOfTxs and CtrlSum therefore disagree with what it actually contains. A validating bank checks those counters per block, so a batch of more than one row is probably rejected on that alone.

The header sum has its own problem. The existing comment already says the double total can differ in the last digits from the sum of the rounded decimal amounts in the transactions. I want the header to equal exactly what the file states per transaction. So I switch dSuma to decimal and add Math.Round(Convert.ToDecimal(row["Kwota"]), 2) for each row, which is the same rounding each transaction applies. I considered rounding the double total at the end, but that can still differ from the sum of the individually rounded amounts, so decimal accumulation of rounded values is the right choice. Each PmtInf then gets NbOfTxs of 1 and a CtrlSum equal to its own rounded amount. The decimal type also keeps WriteValue from printing long binary-fraction tails.

PmtInfId is built from rnd.Next(100, 999) plus the short date and short time. Rows written in the same minute can draw the same three-digit number, which gives duplicate identifiers in one message. I append the row's index from ds.Tables[0].Rows.IndexOf(row). That makes each id unique within the file without changing how the rest of the id is built. The id still contains culture-formatted date and time, which I leave alone here.

The Cdtr name currently reads row["Kontrahent1"], the counterparty. In a direct debit the creditor is us, so it should come from the company column, Firma1. I still need to check that the query feeding the DataSet actually returns Firma1; if it does not, the row lookup throws at runtime. The same check applies to the other company fields.

In the mandate block, DtOfSgntr uses ToShortDateString, so its format depends on the server's culture. The schema expects an ISO date, so I format it as yyyy-MM-dd like ReqdColltnDt already is. AmdmntInd is hard-coded to "true", with an AmdmntInfDtls block containing the literal "original UMR" and SWIFTFirma as the original debtor agent's BIC. None of these mandates are amendments, so that is fabricated data. I set AmdmntInd to "false" and drop the whole amendment-details subtree, keeping the element nesting balanced: the three inner end-elements go with it, and the two closing end-elements after it remain. The MndtId truncation to the last five characters stays as it is.

A test should build a multi-row DataSet with amounts carrying more than two decimals, such as values that round half-way. It should assert that the header CtrlSum equals the sum of the per-block CtrlSums and that every block has NbOfTxs 1. It should also check that all PmtInfIds are distinct and that Cdtr/Nm comes from Firma1. Finally, it should confirm that DtOfSgntr is yyyy-MM-dd under a non-ISO culture, that AmdmntInd is false with no AmdmntInfDtls, and that the output is well-formed XML.